In the JackpotBoogie game flow, every check of whether the gift box is in speed-run mode casts `_giftBox.isSpeedRun` to bool explicitly, even though it is already used as a plain condition. This redundant casting clutters the coroutines and hides the field's real type. The checks should read directly, with the timing behaviour unchanged.

Several coroutines in JackpotBoogie first wait on a condition by yielding null. Each then checks `(bool)_giftBox.isSpeedRun` and, when it is true, waits a short time before continuing: 0.2 seconds in the three early coroutines, 0.5 seconds after the missed-counter loop and at the start of `CompleteGame`. The `(bool)` cast adds nothing if `isSpeedRun` is already a bool. I plan to drop the cast at all five sites so the condition reads as ordinary boolean use. The waits and everything else in these coroutines stay exactly as they are.

The one thing to check is that `isSpeedRun` really is a bool field or property on the gift box type. If it were a nullable bool or some wrapper with an explicit conversion, removing the cast would fail to compile or would change meaning, so I'll confirm its declaration first. I need to update all five sites together so they stay consistent. A test doesn't need much: with speed run on, the 0.2 s and 0.5 s delays still happen at each site, and with it off, they don't.